Scenario events from the add-ons (the concert in Every Life Matters, the big fire and the blizzard in Search and Rescue) never take place during a duty. Even when the add-on is bought and switched on, deploying and starting a duty behaves as if no event existed. An ongoing event should carry on across its duties, or a new one should be rolled and logged. It should then run only while its add-on stays bought and enabled, so players get the content they paid for.

Right now the manager's deploy path sets up statistics and goes straight into setForLevelData, and starting the duty clears the top panel and goes on to unlocalized calls. Neither step ever picks a scenario event. So levelData.scenarioEvent stays null, and checkScenarioEvent (now wired to iterate the event) has nothing to drive. getEventChance already exists in the ScenarioEvent region, but nothing uses it to set the event for a duty. I'll add a step at deploy time. It finds the log entry whose id matches levelData.scenarioEventid. If there is no entry, or the event's last duty in duties is below the log's dutyNo, the event is finished. In that case I roll a fresh one with getEventChance, add it to eventsLog and record its id.

The event then becomes levelData.scenarioEvent only when its duties contain the current dutyNo and getPossibleEvents still lists it. That covers a player who turns off or loses the add-on partway through an event. Its deploy-time part (generateOnDeploy) runs at once, before setForLevelData, so its setup comes before deployment. Its conversations are loaded once the duty starts, after topPanel.clear, so they aren't wiped. A null roll or a null lookup must leave the event unset. Tests should seed eventsLog and scenarioEventid with an event at dutyNo 0 and a bought, enabled add-on. They should check that levelData.scenarioEvent has the expected type after deploy and that its calls ring during the duty.